The database service has two public-holiday lookups that overlap: an employee-only one, and a broader one that also handles the group's calendar. Having both invites drift and confusion. Keep a single way to fetch public holidays, with the same results for employees.

RetrievePublicHolidays(Guid employeeId, DateTime from, DateTime to) joins CalendarPublic to Employee on CalendarId. It keeps rows whose DayTypeCodeID equals PublicDayType.Holiday and whose CalendarDate falls between from.Date and to.Date, both ends inclusive, and returns each date truncated to its day. The method just below it already documents the same thing for the employee's calendar, and falls back to the group's calendar when employeeId is Guid.Empty. So the employee-only version is a subset, and the broader one should be the only entry point. This is the same kind of de-duplication I'm doing in the weekly activity reports, where the employee report becomes a parameterised area report.

Before deleting it I need to find every caller of the three-argument overload and move each one to the remaining method with a real employee id. I also need to confirm the remaining method keeps the same semantics: inclusive bounds, dates compared and returned without time, and only Holiday day types. A test should check that, for a given employee, the surviving method returns the dates the old query gave, including holidays that fall exactly on from and on to. It should also check that a Guid.Empty employee still resolves through the group's calendar.